The business-function explorer no longer builds against the current QuanoLix and PrideRen libraries. The accessibility enumeration it compares against has been renamed. The designer menu item type now lives under a different namespace. The view-type value it uses as a default before parsing a view link is no longer there. I want this explorer to compile again and behave as it did before. Function icons should still reflect private, protected and public accessibility. Menu enabling should follow the same public-or-design-mode rules. New custom explorers should still be created public.

Today this explorer compares every function's and view's Accessibility against QuanoLix.Accessibility.Private, Protected and Public. It does this when picking the BusinessFunction_private, _protected or _public picture, when deciding whether Save As is offered outside design mode, and when enabling Delete in CeDelete. New custom explorers get QuanoLix.Accessibility.Public. The context-menu code declares its items as PrideRen.WebDesignerMenuItem: FillContextMenu, AddEditMenu, and the CeDelete, CeCut, CeCopy and CePaste handlers. SetBusinessFunctionNodeTag starts its view type at QuanoLix.AlfaViewType.AnyView before calling ParseViewLink.

The cause is an API change in the libraries underneath. The accessibility enum is now QuanoLix.AlfaAccessibility, and its members are plainly Private, Protected and Public. In the sibling designer code the old aa-prefixed members such as aaPublic become Public, and the old Application value is replaced with Public too. The menu item type is now PrideRen.Expand.WebDesignerMenuItem, which the main designer menu elsewhere also moves to. AnyView is no longer available on AlfaViewType, and None is the value to start from.

I am keeping this a mechanical retargeting rather than adding a using alias or a local wrapper enum to hide the rename. A wrapper would only add a second name for the same thing. The sibling explorers are being moved to the new names directly, so this file should read the same way. For the same reason I am not trying to keep the old PrideRen.WebDesignerMenuItem name alive. aMenu.CreateCutItem, CreateCopyItem and AddItem hand back the new type, and the Ce handlers must accept it as it is.

The one edit that is more than a rename is the view-type default. The comment in SetBusinessFunctionNodeTag says ParseViewLink strips the type prefix from aName in place, and that if parsing throws, the initial value survives. So the starting value is exactly what the rest of the method sees on failure. Moving from AnyView to None can change what happens then. I still need to check how aType is used after the try block, so that a failed parse with None behaves sensibly and does not pick a wrong view or throw further down.

The picture logic appears four times in the same shape: the node-creation helper, the code around TreeChanged, and the two node builders near the end. All of them must switch to AlfaAccessibility consistently, or the file still won't build. I want to confirm that the library did not reorder these enum members or change their numeric values. Anything persisted as an integer would otherwise load with the wrong accessibility, and that would quietly break every icon and menu rule here. The Save As and Delete conditions keep their shape: public, or design mode.

For tests, the key checks are behavioural. A private, a protected and a public function should each get the matching BusinessFunction picture. A function with no matching accessibility keeps the plain BusinessFunction picture. Delete should be enabled for a public view or function and for any of them in design mode, and disabled for a non-public one outside design mode. Save As should appear under the same rule. A newly created custom explorer should come out public, visible and of custom type. A view link that fails to parse should leave the node in a predictable state with the None default.